Code that works through the rack-system interfaces cannot ask every Calnovia rack for its maximum fixing centre spacing under one name. Each class exposes this value differently, or not at all through IEindimensionalesGestellsystem and IZweidimensionalesGestell. Callers should get the first- and second-dimension spacing through MaximalerBefestigungsMittelabstandErsteDimension_m and MaximalerBefestigungsMittelabstandZweiteDimension_m on those interfaces.

This class already has public MaximalerBefestigungsMittelabstandErsteDimension_m and MaximalerBefestigungsMittelabstandZweiteDimension_m properties, each taking p_Hochkant. The first reads the module carrier rail's load table. The second reads the base rail's table and depends on GrundTraegerschienentyp being set. Neither property is tied to an interface member, so a caller holding only an IEindimensionalesGestellsystem or IZweidimensionalesGestell cannot reach them. Other racks bind this value under different names, such as HorizontalAbstand_m, Abstand_m and Item, and those are being moved to the same interface member name.

VB needs an explicit Implements clause, so I'm adding one to each existing public property. Some other classes route this through private wrappers, but I'd rather not add one here because the logic already sits on the public members. One thing still needs a look: elsewhere the interface member is bound with three parameters (p_Hochkant, p_MaxDKAbstand_m, p_DK_Vertikal), while these properties take only p_Hochkant. Probably the interface declares a one-parameter form as well, but I need to confirm the signatures match. A test should check that reading through each interface gives the same value as reading the property directly. It should also cover the second dimension when GrundTraegerschienentyp has not been set.